The document preview handler writes broken HTML when it shows a message instead of a preview. Three cases are affected: the file format is not supported, there is no document to show, and generating the preview fails. In each, the message table ends with another opening TABLE tag where a closing tag belongs, so the table never closes. Browsers have to guess how to repair the markup. The markup should be well-formed so these messages render reliably.

ReturnUnsuportedFormatInfo, the info method that falls back to FormsWeb.BrakDokumentuDoPodgadu, and ReturnError all share one pattern. Each writes a body tag with a white background, then a single-cell table whose td carries CSS_Warning or CSS_Info, and then calls Response.End. The format string in each ends with "</TD></TR><TABLE>". That final tag opens a second, empty table when the first one should be closed. The first table is never closed, and the response ends with an unclosed table nested inside it. This is a simple typo: the slash is missing from the closing tag, and it was copied into all three methods.

The fix is to change that last tag to "</TABLE>" in all three format strings. I could pull the markup into one shared helper that takes the CSS class and the text. That would be tidier, but for now I'll keep each method as it is and correct the tag only, so the risk stays low. The mixed-case closing tags against lowercase opening tags are valid HTML and I'll leave them alone. The body tag is also never closed, but that is outside what I'm fixing here. Message encoding doesn't change: the info path still HTML-encodes a non-empty message, and the other two write localized resource strings directly.

A test should capture each handler's response output for the unsupported-format, missing-document and error paths. It should check that the output ends with a single closing table tag and contains exactly one opening table tag. Because Response.End aborts the thread, the test probably needs a harness that tolerates or intercepts that abort.